In the funds display, account (Kmk) rows are always treated as removable when removing items, whatever their amounts. Rows that carry money should stay visible. Also, a group line followed directly by an account line is not recognised as a leaf. Both cases should behave consistently.

Right now the removal check returns true unconditionally for the FundsDisplayItemType.Kmk case. That means every account row counts as a removal target even when it has amounts worth showing. Other row types in this switch probably already decide by money, and IsTargetRemoveItemByMoney(axis) exists for that. So the account case should defer to it instead of hard-coding true. That way an account row is removed only when its money check says so.

The leaf test in the KmkDataType switch treats a KmkGroupLine as a leaf only when the next row is another KmkGroupLine. The KmkLine branch's comment says an account line is a leaf if another group or account line follows. I'll apply the same rule to group lines by also accepting a following KmkLine.

Tests should cover three things: an account row with nonzero amounts is kept, an account row with zero amounts is removed, and a group line directly followed by an account line reports as a leaf. Whether other callers of the leaf check depend on the old narrower behaviour still needs a look.